On Mono, the weighings form misbehaves. Deleting a transaction removes it from the grid but leaves it in the underlying data, so it comes back or gets saved. A newly added transaction does not become the current row, so the selection lands on the wrong row. Both should behave on Mono as they do on .NET.

Today FormPesate deletes a row by calling DataGridTransactions.Rows.Remove(row). On .NET that also removes the bound item from the list. On Mono it drops only the grid row, and the DataRowView stays in TransactionsBindingSource. Removing row.DataBoundItem through TransactionsBindingSource.Remove works the same on both runtimes and takes the grid row with it. The existing comments already note that the deleted row must be read before row.Index stops pointing at it, and the counterpart lookup afterwards has to find a row still in the list. Both still hold, because the removal happens at the same point.

When adding a row, the code calls TransactionsBindingSource.AddNew() and relies on the new row becoming current for the selection at the end. Mono leaves the position where it was, which FormMain already notes for DevicesBindingSource. I set Position to IndexOf(rowView) right after AddNew instead of reworking the later selection. A test should check that a deleted transaction is gone from the binding source, and that a new one is current before it is filled.